Setting a skill stone on a wing should give the wing a skill. A new role's skill stone set in the wing's first slot should show that skill by name on the wing's skill screen. The wing screen test checks making, wearing and upgrading the wing, but it never covers the skill-stone path. That path needs to work and stay covered.

The wing test makes the wing from the mall's three pieces and wears it on the card. It upgrades the wing for two iron ores and 100 gold, and it checks that the server refuses the next level on a shortfall of gold. It stops after checking the level stays 2 and the ore count drops by 2. Nothing yet exercises the wing's skill slots. I want to extend this test rather than write a new one, because the wing already exists and is worn at that point.

The test clicks the first skill slot on WingPanel. It then adds the stone from the WingSkillStonePanel grid and waits until wing.ItemArray[0] holds the index of bag item 2101. After letting a few frames pass, it reopens the slot and asserts that WingSkillPanel's Detail/Name reads "疾风". The fixed frame wait probably covers the UI refresh after the server answers. The supporting code in the other files, such as the stone panel, setting the slot, and the skill detail label, still needs a look to make sure each path resolves. I also need to check that a new role actually owns item 2101.